The licence settings updater still compares a key's kind against a LicenseStatus value. LicenseStatus now names the class describing the held licence, and the key's kind uses a separate type. The updater should compile again against these types, and its error message should name the paid kind.

ApplyLicenseAsync compares licenseKey.Kind with LicenseStatus.Approved. When they match, it calls _clientSettingsService.TryParseAndValidateLicense with licenseKey.First and licenseKey.Second. If that returns null, it throws an InvalidOperationException whose message interpolates the same LicenseStatus.Approved value. LicenseStatus is now a class with a static Free instance, SourceData and FreeUpgradeInfo, so it has no Approved member. The key kinds live in the LicenseType enum, with Free and Paid. The right fix is to compare against LicenseType.Paid. Adding some Approved shim to the class would only blur the two concepts again.

I'll switch both the condition and the message to LicenseType.Paid, so the interpolated text reads "Paid". The rest of the method stays as it is. The admin licence controller gets the matching rename, from LicenseKeyKind.Trial to LicenseType.Free. Other references to LicenseStatus.Approved or LicenseKeyKind probably still need a search. A test should pin down that the thrown message names the paid kind.